The method that builds the QR code sprite is hard to read because its local names say nothing. The texture returned by GetQRCode is called `t`, the texture that ends up in the sprite is called `flaneur`, and the pixel buffer is called `pixelPile`. Anyone changing the invert or alpha-from-red options has to trace each name to learn what it holds. The locals should have names that state their role. Behaviour must stay exactly as it is, because the on-screen QR codes have to keep scanning the same way.

The method first destroys any previous sprite and its texture. It then asks the target for a QR code texture. If flipRGB or setAlphaFromRed is on, it copies that texture's pixels into a new Texture2D, inverts the RGB channels and/or copies red into alpha, applies the result and destroys the source texture. Finally it creates a centred sprite and assigns it to the image. The logic is fine; the problem is naming. `t` is the source texture, `flaneur` starts as a reference to `t` and is replaced with a fresh texture only when a change is needed, and `pixelPile` is just the pixel array. The existing comments already explain the intent, but the names work against them.

I'm doing a pure rename and nothing else: `t` becomes `qrCode`, `flaneur` becomes `texture`, `pixelPile` becomes `pixels`. I considered restructuring, for example pulling the pixel transform into a helper or taking the rect size from the final texture. Both would change more than the readability problem asks for, and I want this step to be trivially reviewable. So the order of operations stays as it is. The Destroy call on the source texture stays, and so does the Sprite.Create call that reads its width and height afterwards. Every use of each old name has to be replaced consistently, including the width, height and GetPixels32 reads and the argument to Destroy. No other file should reference these locals, since they are method-scoped.

No new tests are needed for behaviour. Any existing check on the generated sprite should still see the same pixels: inversion applied first, alpha taken from the post-inversion red, and the source texture untouched when neither option is set. A quick visual check with each flag combination is a cheap confirmation that nothing was missed.